When the payroll on this view is assigned more than once, the action button picks up an extra click handler each time. One click can then approve or pay the same payroll repeatedly. Each click should run its action exactly once, however often payroll is set.

The payroll setter updates the heading text, sets lst.ItemsSource to the wages and stores _payroll. It then switches on the payroll status and wires btn with +=: Authorize for Pending, and probably Pay for a later status. Nothing ever detaches the earlier handler. Reassigning a Pending payroll stacks Authorize again. Moving a payroll from Pending to the next status leaves Authorize attached next to Pay. The existing comment already admits this.

The simplest fix is to detach both Authorize and Pay from btn.Click before the switch. Removing a handler that isn't attached does nothing, so this is safe on the first assignment. I prefer this to tracking which handler is currently wired. I'll update the comment to match. A test should set payroll twice, and also from Pending to the paying status, then click once. It should confirm that exactly one handler runs, and only the one for the current status.